The effect bonus's glow particles don't stay with the bonus. Its Update writes the glow and radius positions back onto the bonus instead of the other way round. The bonus should carry its radius and its single glow along as it falls and is drawn toward the player.

In BonusEffect's start-up code, Instantiate(effect, ...) spawns a copy, but the result is thrown away, so `effect` still points at the template. Update then sets transform.position from bonusRadius.transform.position and immediately overwrites it with effect.transform.position. The bonus is snapped to wherever the template glow sits, and the spawned glow never moves. In Level, the glow is built as a child of the attracted bonus. That probably means every cloned bonus also carries a glow of its own, on top of the instantiated one.

My plan is to keep the instantiated copy in `effect` and reverse both assignments in Update, so the radius and the glow follow the bonus. I'll also build the template through the Effect helper rather than parenting it under the bonus. The test should then find exactly one "Effect(Clone)" particle system, positioned at the bonus. After one frame the bonus should have fallen slightly, to y ≈ 6.96, instead of being snapped back.